In the log service's backup routines, the local variable that holds the rows fetched from the log tables before they are archived is named `logllist_`. The name has a doubled "l" and a trailing underscore, and it says nothing about what it holds. It appears in several nearly identical backup loops, including the one that fills the operate-log sub table. Anyone reading or maintaining these loops has to stop and puzzle over it. I want the variable given a clear, descriptive name everywhere it occurs, with no change in behaviour.

Each of the backup loops in this service does the same thing. It runs `sqlstr` through `DBUtils.ExecuteDynamicObject` and stores the returned `DynamicObjectCollection` in a local called `logllist_`. In three places that collection goes straight to `BackUpToLogDB`, followed by a batch of delete statements against `tableName` keyed off a temp table. In the fourth place the code walks the collection by index, calls `AddLogSubRow` for each entry into a data table for `t_bas_operateLog_s`, and afterwards checks `logllist_.Count == 0` to decide whether to set `executetask` to false and leave the loop.

The name is the only problem. It reads like a typo of "loglist", and the trailing underscore suggests some convention that nothing else here follows. The collection is the set of log rows just read for archiving, so `logRows` says exactly that and sits comfortably beside the existing `dtSubLog` and `newRow`.

I'm doing a plain rename and not pulling the repeated fetch-and-backup code into a shared helper, even though the near-duplicate loops invite it. The loops differ in small ways: two build `sqlList` with slightly different formatting, one uses `halfLogCont` and `strTemporaryTableName` instead of a fixed top 50000 and `tempTable`, and one wraps the fetch inside the transaction scope while others fetch it outside. Merging them would risk changing transaction boundaries or batch sizes, and the goal here is readability with zero behavioural change.

Each occurrence is a local declared inside its own loop body or block. Renaming them on their own cannot collide across scopes, provided no other variable called `logRows` already exists in those enclosing methods. I'll check that before applying the rename, because a clash would either fail to compile or silently shadow something. Every reference has to change together, and that includes the `Count` check that ends the loop in the operate-log sub-table routine. Missing that one would break the build rather than the logic, so the compiler will catch it.

Nothing outside these methods refers to the local. `BackUpToLogDB` and `AddLogSubRow` take the collection or its elements as parameters, so their signatures stay as they are. The SQL strings, the sleep, and the `tran.Complete()` calls are untouched.

No new test is needed for behaviour. What matters is that the project still compiles and that existing backup tests, if there are any, still pass. If I wanted a check, it would confirm that the operate-log sub-table loop still stops once the fetched collection comes back empty, since that is the only place where the renamed variable controls the flow.